Rebinding the compound-layer UI component to another group, or releasing it, leaves things behind. The layer's item-added and item-removed events stay wired to the old component, so after a rebind one change can be handled twice, and a released component is kept alive by the layer. The LTT load commands also pile up: the specific ones are added twice when the target layer changes, and unbinding does not clear all of them. Binding should give exactly one set of commands and one event subscription, and unbinding should leave the layer clean.

In `Bind`, `m_CompoundLayer` is replaced with the new object, but nothing first detaches `Items_ItemAdded` and `Items_ItemRemoved` from the previous layer's `Items`. The unbind path only removes `UpdateCommands` and the layer-bound commands. The subscription probably happens later in `Bind`, which I still need to check. If so, every rebind adds another handler, and the old layer keeps a reference to this component. I'll detach both handlers from the old layer before reassigning the field, and again on unbind next to the `UpdateCommands` removal. That unbind removal sits inside the existing null check on `Commands`, as the current unbind does. The `Bind` removal assumes `Items` is non-null whenever the layer is set.

For commands, the existing comment already names the double add. The command-binding method calls `AddLoadLttCommands()`, and `OnLayerForCommandsChanged` adds the same commands again. I'll drop the call from the binding method and leave the specific load commands to that handler alone. I still need to confirm that the handler fires on every bind path, or a fresh bind would end up with no specific load commands.

Unbinding removes commands by name, and the doc comment says every command with that name goes. The `CommandLoadLtt` instances are not covered by the name-based removals in that method, probably because the specific load commands do not share one name. So I'll remove every command that is a `CommandLoadLtt`, matching by type. I'll copy the matches to an array first, because removing items while enumerating `Commands` would break the loop.

A test should bind one component twice and confirm that a single `ItemAdded` runs the handler once. After a bind and a target-layer change, each load command should appear exactly once. After unbind, no `CommandLoadLtt` should remain and the old layer should have no handlers from this component.